The overlay's goo-tear drawing reads the residue size from `GooBridge.Residue` by tuple position, using `Item1` and `Item2`. A reader cannot tell which value is the width and which is the height. The code should name the size parts it reads, so the two cannot be silently mixed up.

Two places call `GooBridge.Residue` with the idle island's width, height and `_tearProgress`. The first is the positioning code, which takes `Item1` as `residueW` to place the residue around the tear anchor. The second is `DrawGoo`, which takes `Item2` as `residueH` before checking it against the 0.5 DIP threshold. The positional names hide meaning. If someone reorders the tuple, or misremembers which slot holds the width, the residue is sized wrongly and nothing catches it.

The fix is to read `.Width` and `.Height` by name at both call sites. I probably don't need to touch `GooBridge` itself, because its result seems to already carry those element names. I should confirm that before relying on it. If the names are missing, this won't compile, and then `Residue`'s signature would need them added. The values and the logic do not change, so there is no edge case to consider. A test that checks `Residue`'s width and height separately for a given progress would pin the order down.